The player-XP challenge never makes progress during play. Its SetDelegate hooks up to nothing, so XP the player earns never reaches it and the challenge cannot finish. Earning XP should advance the challenge and finish it at its target. The level-up challenge has the same gap and should track level-ups.

Today HdAchievementPlayerXP keeps a running XP total and saves it as XML. Update adds an amount to that total, and once a non-leaderboard total reaches the target from SetDynamicTarget it calls MarkAsFinished. But SetDelegate is empty, so Update is only reached if something calls it directly. XpManager has no event the achievement could listen to. HdAchievementLevelUp is in the same state. So I am giving XpManager onXpAdded and onLevelUp events, each carrying an int. AddXp raises onXpAdded with the amount after SetXp. onLevelUp fires only when the new level is greater than mLevel, before mLevel is updated. Having the achievement subscribe keeps XpManager free of any knowledge of achievements, which pushing into them directly would not.

SetDelegate may run more than once, so each subscription first removes Update and then adds it. That keeps Update from being registered twice and counting XP twice. Update takes the amount added, not the new total, which fits the accumulating design. A test should check that one AddXp raises the total by exactly that amount, even after a second SetDelegate call, and that the challenge finishes when the target is reached.